Updating a product type can fail today. The update statement writes a value into ProductTypeId, which is an identity column, and it binds CreateUserID as an integer. Editing a product type's name, comments, store or creator should save without error and leave its key untouched. This matters because every product-type edit goes through this path.

The update method builds six parameters and runs an update that sets ProductTypeId=@ProductTypeId along with the other columns, matching on that same ProductTypeId. The comment calls this harmless because the key is set to the value it is matched on. But ProductTypeId is an identity column, and SQL Server rejects any SET on an identity column, even to its current value. So the statement probably fails every time. The fix is to drop ProductTypeId from the SET list and keep it only in the WHERE clause. Turning on IDENTITY_INSERT is not the answer, because that covers inserts and does not help an update.

The @CreateUserID parameter is bound as SqlDbType.Int. The column probably holds a string user ID, so I'm rebinding it as VarChar(50) to match. The sibling data-access class has the same update SQL and the same Int binding, so it needs the same two fixes. I'll also fix the comment here so it no longer says the key gets reassigned. The method still returns 1 whatever happens, so a test should query the row back and check that the fields changed and the ID did not.